In the chunked RSA encryption loop, the variable that tracks where the current block starts in the source array is named srcOffsetBis, which says nothing about its purpose. Rename it so its role is obvious next to dstOffsetCur, with no change in behaviour.

The loop splits src into blocks of at most encryptableBlockSize bytes. It starts from srcOffset and encrypts each block with _rsaCryptoServiceProvider.Encrypt. It then copies encryptedBlockSize bytes into dst at dstOffsetCur. The source cursor is called srcOffsetBis, and it is unclear what "Bis" means. Its partner on the output side is already dstOffsetCur. Renaming it to srcOffsetCur makes the two cursors read as a pair and keeps it visibly apart from the srcOffset parameter. The Math.Min expression that limits the last block to srcOffset + srcLength - srcOffsetCur is easy to misread with the current name, and clearer naming helps most there.

This is a pure rename of a local, so there are no callers to update. The three uses, in the range read, the length bound and the increment, all have to change together. The same naming cleanup is going through nearby files, such as isStandardPort becoming keepUriPort and test becoming cryptoStream. A round-trip test with a nonzero srcOffset and a length that is not a multiple of the block size would confirm the output is unchanged.